Holiday lookups for a country come from a CSV file that is read and parsed again on every call, and an empty path silently yields no holidays at all. They should come from the world's own public holidays and school breaks, and return nothing when holidays are switched off.

Today HolidayCalendarAsync reads _options.Rhythm.HolidaysCsv, parses it with HolidayCalendar.Parse on every call, and only logs bad rows. Meanwhile LoadHolidayDaysAsync already builds per-country days from the stored public holidays and school breaks. I will make HolidayCalendarAsync delegate to it, so there is a single source and no file I/O. LoadHolidayDaysAsync returns NoHolidays when Rhythm.HolidaysOn is false, but that field does not exist yet. I will add it as a shared, empty, read-only static map.

The school-break grouping calls SchoolBreakCalendar.Build with school.LookBackDays and school.MinBreakDays. Build probably now takes only MinBreakDays, so that call site has to match, and I still need to check Build's current signature. VisitorsByRegionAsync in another part of this class also needs a look: it projects through SlimClient and should load full Client rows. Tests should check three things. Turning holidays off gives an empty map. Country codes match regardless of case. A short break below MinBreakDays does not count.